The SharePoint Online handler class no longer compiles against its base class. Some methods are marked `override` although the base no longer offers them as overridable. Others match overridable base members but lack `override`, so they only hide them. Names like `Constants` and `VirtualServer` have also become ambiguous. The result is that calls made through a base-class reference can skip the online-specific behaviour, such as always using the network configuration cache or throwing for unsupported operations. The handler should build cleanly again, and its online behaviour should apply however the handler is reached.

Right now the handler marks `GetListsLite`, `GetSiteListTemplates` and `UpdateAdvancedListProperties` as `override`. A second group of public methods has no modifier at all: `GetLists`, `GetMetaData`, `FindUsers`, `GetServerNames`, `GetVirtualServers`, `GetSiteGroup`, `GetSiteGroupsFromSite`, `GetCrossSiteGroupsFromSite`, `GetPartialGroupsFromSite` and `WriteItemSourceToPropertyBag`. The base class hierarchy has shifted under it. The first group probably no longer has virtual or abstract counterparts in the base this class derives from, so `override` is a compile error. The second group now probably lines up with virtual or abstract base members. Without `override` they are at best hiding warnings, and if the base members are abstract they are errors.

The hiding case matters more than the warning suggests. Take `GetVirtualServers`, which deliberately ignores its argument and forces `useNetConfigCache` to true. Code elsewhere calls `GetVirtualServers(false)`, and a caller holding a base-typed reference would bypass that and get the base behaviour. The same goes for the stubs that throw `NotImplementedException`. Through the base type those calls would silently run base logic instead of failing loudly. So the second group needs `override`, not `new`, so that dispatch reaches this class.

For the first group I drop `override` and keep them as plain public methods. `GetSiteListTemplates` still calls `base.GetSiteListTemplates(site)`, so the base method exists but is probably not virtual any more. Keeping our method public and non-virtual preserves direct calls on this type. The alternative, making those base members virtual again, would widen the base contract for one derived class, and I'd rather not do that here. I do need to look at callers of these three methods. Anyone calling them through a base reference will now reach the base implementation rather than the `SharePointApiHandler` path. I should confirm that no such caller exists, or decide it separately.

Next, the ambiguous names. `Constants` probably resolves to more than one type now that several handler namespaces are imported. I fully qualify `Talnelio.Common.SPS2003Handler.Constants.BadItemId` where a sub-site that fails to read gets its `Guid` marked, because that is the value callers compare against. For `VirtualServer` I add a using alias to `Talnelio.Common.SPS2003Handler.VirtualServer`. The `GetVirtualServers` signature must match the base exactly for `override` to bind, and an alias keeps that signature readable. Sibling files in the same namespace hit the same ambiguities with `Constants`, `VirtualServer`, `Field`, `Site`, `Folder`, `ListItem` and `Container`, and they need matching qualification. The API handler class also needs throwing stubs for abstract members it now inherits, `GetListsLite` among them, so the whole project builds.

There are edge cases to keep intact. The sub-site read path must still keep a failed sub-site and mark it with `BadItemId`, in both catch blocks. The list lookup elsewhere compares against that same constant, so both places must use the SPS2003 definition or the comparison quietly stops matching. `GetLists` with four arguments must still forward `false` as the second base argument.

Tests should check the build first. Beyond that, through a base-class reference, `GetVirtualServers(false)` should end up with the cache forced on, and `FindUsers` and `GetMetaData` should throw `NotImplementedException`. A sub-site whose read throws should come back in the list with `Guid` equal to the SPS2003 `BadItemId`.